The fitting-framework code refers to fitting types under several inconsistent names (Binaural, Cros, CrosFitting, CROS_TX, Unilateral, SingleFitMonaural, Unknown) that probably do not match the shared FittingTypes enum. Every check should use the enum's real members so the code builds and fitting-type decisions behave correctly.

This check is supposed to be true only when the current session is a two-ear fitting, both ears were previously fitted with a product, and neither ear was fitted that way. Today it compares SessionProperties.FittingType and the previous right/left session FittingType against FittingTypes.Binaural. In the other places touched in this effort, the two-ear type is written FittingTypes.Bilateral, for example in SetSessionFittingType's CROS branch. So Binaural is probably a stale alias or a member that no longer exists. I plan to switch all three comparisons to Bilateral and keep the logic and the comment's intent as they are.

The same cleanup has to reach every other file: Cros, CrosFitting, CROS_TX and Unilateral (in the CROS-transmitter sense) become CROS, Unilateral and SingleFitMonaural become Monaural, Unknown becomes Undefined, and the unused OSType alias goes. I also need to search for any remaining stale names that these files don't cover. A test should pin the outcome: with the session set to Bilateral and both earlier sessions holding a product with a non-Bilateral type, the check returns true. If either earlier session was Bilateral, or the current type is not Bilateral, it returns false.